When two encoders on the same device share a push button, as with an outer and inner knob on one concentric stack, unregistering one of them makes the shared push button stop counting as an encoder button, even though the other encoder still uses it. The button is then handled by the plain button path as well, so one press fires twice. The same loss happens when an encoder's push index is reassigned. Membership of a button should only go away once no remaining encoder on that device refers to it.

Right now, unregistering an encoder removes the matching entry from _encoders and then drops (deviceId, cwButton), (deviceId, ccwButton) and, if set, the push index from _buttonMembership without any checks. The update path in the registration code works the same way. When the stored key's push differs from the new push, it drops the old push from membership straight away. Membership is a flat set keyed by (deviceId, button), with no reference count, so a button used by two encoders loses its flag as soon as one of them lets go. The test case is two encoders on one device, (0,1,4) and (2,3,4), sharing push 4. Unregistering (0,1) clears 4, and IsEncoderButton(stick, 4) then returns false while (2,3,4) is still live.

I could turn _buttonMembership into a refcount map. But every add site would need to increment it, and TryAdd with a dummy 0 value is used now, so that touches more code. It is simpler to ask whether any remaining entry in _encoders still refers to the button before removing it. I'll add a private helper, IsButtonUsedByEncoder(deviceId, buttonIndex), that scans _encoders for that device and matches cw, ccw or push. Encoder counts are small, so a linear scan is fine.

Order matters. The check has to run after the encoder's own entry is gone from _encoders, or it will always find itself. The unregister path already removes from _encoders first. In the push-update path I have to move the _encoders.TryRemove of the old key ahead of the membership check, then add the new push and re-insert the new key. One edge case: if the new push equals an index the old key used as cw or ccw, the add still runs afterward, so that is fine. Removals are skipped for any button another encoder still holds, including cw/ccw indices that happen to overlap another encoder's push.

The test should register the two encoders that share push 4 and unregister (0,1). It should then assert that 4 is still an encoder button and that 0 no longer is, and finally clean up the second encoder so the shared singleton state doesn't leak into other tests.